The shadow settings type is still reachable only under the opaque name KA2I.bA2V. Every panel, spec export and filter that builds or reads a shadow uses that name, which tells readers nothing. We want it referred to everywhere by a readable name in an effects namespace. Behaviour must not change.

In this file, the non-flat panel paints its rounded background inside a drop-shadow block. It builds a KA2I.bA2V with the arguments on true, offsets 0 and 0, blur 3, spread 0, and a colour from KABK.fABu.jABk(150, 0, 0, 0), then hands it to eAZd.PAZt.bAZv inside a using block. The other call sites also treat this type as the shadow value, reading On, OffsetX, OffsetY, BlurRadius, Spread and Color. So the type is clearly the shadow value, and giving it a real name is worth doing. I am moving it to Dast.Effects.Shadow and keeping the constructor arguments in the same order. That makes every call site a straight substitution.

A type alias or a wrapper would leave the opaque name in place, so I am renaming the type itself. That means every reference has to change in the same pass: this panel, the Tours painter, the shadow editor with its using directive and its cAUL.WAUM<> cast, the SpecGeneration ToShadow and ToBoxShadow helpers, and the xMMo filter conversions. Anything still pointing at KA2I will probably stop compiling, which helps me find missed spots. I also still need to look at serialisation or reflection that might key off the old type name. A test should check that ToBoxShadow and ToShadow give the same strings as before, and that the panel's shadow parameters are unchanged.